The label designer can save a layout with Save As, start a fresh one with New, and load a saved one with Open, but nothing checks that these three steps work together. Today the label design tests only cover the font number. A layout that comes back with missing fields, moved positions, a different label size, or a list grid that no longer matches would go unnoticed. I want a test that saves a small, known layout through the real buttons and file dialogs, clears it, reopens it, and confirms the label is the same as before.

The label design test class currently has one test, for font numbers. The .lab file workflow in the main form is not exercised at all. That workflow is the Save As, New and Open buttons, their handlers, and the file dialogs they show. A round-trip bug there would only show up for a user who saves a label and later finds it changed.

I want to drive the real handlers through Ui.Click with btnSaveAsLab_Click, btnNewLab_Click and btnOpenLab_Click. Calling a lower-level read or write routine would be simpler, but the dialog flow and the grid refresh are part of what I want covered. Each button opens a dialog, so I need a small helper that waits for a form other than the main one and puts the path in its file name box. It then presses the dialog's AcceptButton and waits until the dialog is hidden. I pick the last control whose exact type is ComboBox. That is probably the file name box, and the exact-type check skips any subclasses, but I still need to confirm this against the dialog. New also asks for a file, so the helper answers it with a separate temp path.

I build a small, deliberate layout: label size 50 by 35, every item's disp_flag cleared, and then three slots enabled. Slot 0 gets font 6, slot 23 gets font 1 with height 36, and slot 40 gets font 1, each at its own position. A Layout helper turns the size and every displayed item's index, font, X, Y and height into a string, built on the UI thread. Comparing that string before save and after open covers all of these fields in a single assertion. I delete the temp file first so an old run cannot satisfy the existence check.

The test should pin several things. The saved file must exist with a length of exactly 366 bytes, which catches format drift. After New, every item must have disp_flag false, which proves the reset really happened and the reload is not a no-op. After Open, slot 40 must be displayed and the layout string must match. Grid row 23's first cell must read true, so the list shown to the user follows the loaded data. The file needs System.IO, System.Linq and System.Windows.Forms imports for this.